The spot reflected at the first barrier (tagged "rej") moves left along the wrong curve. Its height ignores the /10 horizontal stretch and the -50 vertical offset used elsewhere. It should follow the transmitted spot's curve, 50 below, so the reflection lines up visually with the rest of the wave.

In limit2, the "rej" object moves left by func.velocity each update. Its y is set to func.amplitude times Mathf.Sin(func.wavelength * x * func.radian). There is no /10 on the argument and no -50 shift. So it oscillates around 0 with a much higher spatial frequency than the other curve, and it sits well away from the spot it is supposed to come from. The existing comment even describes the missing offset as intended. The other spots are probably computed with a /10 stretch and a -50 offset, and the reflection should share that form. The simplest fix is to apply the same /10 and -50 in this one expression and correct the comment.

I leave the movement, the x < -50 destroy check and the FindGameObjectWithTag lookup as they are. A test should step frames while a "rej" object exists and assert that its y stays within a band around -50, for example -60 to -30. That catches both the missing offset and any runaway amplitude.